The automatic substitute check looks up product statuses by passing "replaceDirect" to the product service, so which statuses come back does not depend on the articles actually in the solution. It should consider only the direct replacements among the statuses of the solution's own articles.

Right now CheckAutoSubstitutes collects the solution's articles from _solutionGraph, then calls _productService.GetProductStatus("replaceDirect"). It builds a dictionary from OriginalMlfb to SubstituteMlfb out of the result and walks the articles against it. The status query is unrelated to those articles. Depending on how GetProductStatus reads its argument, it either treats "replaceDirect" as an order number and finds nothing useful, or it returns statuses that have nothing to do with this solution. In the second case ToDictionary can also throw on a duplicate OriginalMlfb that no article here would ever match.

I will ask for statuses by the solution's own article numbers, using the distinct Mlfb values so the same number is not requested twice. Then I keep only the statuses whose Flag equals "replaceDirect". The existing comment stays true: two matching statuses that share an OriginalMlfb still make ToDictionary throw, now only among this solution's articles. I need to check what the service returns for an empty set of numbers and whether GetIdentifiables can safely be enumerated twice. A test should show that a solution article marked replaceDirect gets its substitute. It should also show that statuses with other flags, and replaceDirect statuses for articles outside the solution, are ignored.